When the caller passes an environment, state, schema version or region that no web service client covers, these service methods crash with a NullReferenceException instead of failing normally. Callers expect a false result (or, for the region-based method, the returned text) with an explanation in MsgRetWS, just as for other failures. Unmatched inputs should therefore fail cleanly, send nothing, and give a short Portuguese message saying which inputs did not match.

Each method picks a generated proxy with a switch on TipoAmb, and some also switch on state, version or region. Any unlisted value leaves objWS null. The next statement is objWS.GetType(), which throws. In the region method, the try block starts only after that call, so the exception reaches the caller. The other methods probably behave the same way, and sibling methods elsewhere say outright that the throw happens outside the try. I could add default branches to every nested switch, or move GetType inside the try. But the switches are deep and uneven, and moving the call would disturb the reflection and certificate setup that follow it. The simplest fix is a null check right after each switch, and I can use the same form everywhere.

The check assigns MsgRetWS, which also satisfies the out parameter in the bool methods, and returns false. The region method returns a string, so there it returns the message itself. The message names what was actually switched on: the environment alone, the state plus version plus environment, or the region. In the method where the client is resolved before the certificate lookup, an unmatched state or version still fails before any certificate work, now with a message instead of an exception. Comments in other files that describe the old throwing behaviour need updating to match. A test should pass an unknown TipoAmb, or an unlisted version or region, and check four things: no exception, a false or message return, the expected MsgRetWS text, and no service call.